In the SaldoFlex screens, when the order status is missing from the fragment arguments, the status silently falls back to "em aprovação" (awaiting approval). An order with no status passed should instead be treated as a budget (orçamento), so the flex balance screens don't behave as if the order were already under approval.

Right now the fragment builds its model from the Arguments bundle. StatusDoPedido is read with GetInt under BundleStatusDoPedido, and if that key is absent the fallback is (int)StatusDoPedido.EmAprovacao. The balance values fall back to 0, but the status fallback is EmAprovacao, so a caller that omits the status gets a fragment that treats the order as already in approval. Orcamento is the more neutral state for an order whose status nobody supplied. I am only changing the fallback value. Callers that pass an explicit status are unaffected.

The sibling SaldoFlex fragment that reads SaldoAtual and SaldoTodosItens has the same default, so I change it too to keep the two consistent. I should check whether any caller counts on the old EmAprovacao fallback, and whether other SaldoFlex fragments use it. A test should create each fragment with a bundle that has no status key and assert that StatusDoPedido comes out as Orcamento. It should also check that an explicit status still comes through unchanged.